The forward buttons on the first screen, the "more positions or offer" screen and the offer-data screen only close their form, so PressedKey is left at 99. The main flow should get an explicit forward result of 4, also after a Back, and the tests should expect 4.

Today CmdNew on START, CmdOffer on AskMoreGrid and CmdNext on AskOffData end by calling Close(). PressedKey is then whatever it was before, normally 99, so the main program reads 99 as "next phase." After a Back the value can probably stay at 10, so forward and back look the same. I'll have each of these handlers call SetReqNextStep(1, Me), which should give 4, the way the other forward steps probably already signal. I'd rather do that than reset PressedKey to 99 before showing each form. I also need to check how the main program branches on 4 compared with 99 for these phases, and update the header comments of all three forms.

In the offer tests, the CmdOffer click should now expect 4S instead of 99S. The CmdNext test gets a new check for 4S, next to the existing checks that StampoPrezNet and Sconto are kept. The START test changes from 99 to 4 in the same way. A good extra test would press Back first and then forward, and check that the result is still 4.